Extracting the EvteTo Tools installer can quietly do nothing. If the installer extracts nothing into the temporary folder, the PowerShell copy to the deployment share's msi folder fails, but the method still returns as though it worked. The missing MSI then only shows up much later. The failure should surface at once, through the method's usual "Failed to extract EvteTo Tools installer." error. Separately, scanning local installers should not crash on an executable that has no product or company name. The helper processes and the PowerShell runspace should also be cleaned up rather than left open.

The tools extraction path does three things. It runs the installer through CMD.exe with /s /x. It looks in the temporary folder for what was extracted. Then it opens a runspace and a pipeline and runs a PowerShell copy from the extracted folder into the msi folder under DeploymentShareFolder.EvteToTools. If no folder is found, extractFolderPath stays null and the source becomes an empty string. PowerShell does not throw for a failed copy. It writes the failure to the pipeline's error stream, and pipeline.Invoke returns normally. So the surrounding try never reaches its catch, and the caller believes the MSI is in place.

The direct fix is to check pipeline.Error after Invoke and throw when it holds anything, using the first error record's text as the message. I am keeping the copy inside the existing try rather than checking for a null extractFolderPath up front. That way any copy failure is caught: a missing source, a locked destination, or a bad path. All of them also go through the same catch the method already uses, which probably wraps them in the "Failed to extract EvteTo Tools installer." message. I could instead turn on stop-on-error preference inside the script. Reading the error collection keeps the script text as it is, though, and avoids depending on how the host surfaces terminating errors. The comment above the script should now say that an empty source makes the copy fail, not just that the source is empty.

While I am here, neither the Process objects in the two extraction methods nor the runspace and pipeline are ever disposed. I will wrap each in a using block so their handles are released even when the new throw fires. Start and WaitForExit stay where they are, just inside the using body. The control flow does not change apart from the new throw.

In the installer lookup loop, installerVersionInfo.ProductName.Equals(expectedProductName) throws a NullReferenceException for any exe whose version resource has no product name, and the same goes for CompanyName. One stray executable in the folder would abort the whole search. Turning the comparison around, with the expected values as the receivers, makes a null field simply fail to match. This assumes expectedProductName and companyName are never null themselves, which I should confirm at the call sites.

The test should drive the real failure. It should point the "temp" environment variable at a fresh empty directory so nothing extracted can be found, then call ExtractEvteToToolsMsi on the OSOT executable in the test deployment folder. It should assert that an Exception is thrown whose message starts with "Failed to extract EvteTo Tools installer." It must restore "temp" in a finally block so other tests are not affected. The test file will need using System for Environment and Exception.